Dividing a large coin amount by a much smaller one gives a wrong ratio: for example, 1e18 divided by 5e9 should be 2e8. Compact labels like "1.23K" can also lose their last digit through float error. Both should give correct numbers.

Today, when yc1 > yc2, the division multiplies yc1 by the float 1f / yc2.ConvertToLong() and then converts the result back to a long. A float reciprocal of a number as big as 5e9 has too little precision, and the multiplication spreads it across limbs, so the fractions below the next limb are lost. Both sides already turn into text through GetText, so I will parse each as a double and divide those. That keeps enough precision for a float result. I prefer this to making the multiply operator more precise. A test should pin down that 1e18 / 5e9 gives 2e8.

In the formatter, Mathf.FloorToInt(tsub * 100) truncates a product like 4.9999 down to 4 when the true value is 5. I will round to three places first and then truncate with integer division by 10, or by 100 in the two-digit branch. The digits are still cut off, not rounded, but float noise no longer costs a digit. The existing ".0" branch already keeps the leading zero. A fraction very close to 1 could now reach 100, so that edge still needs a look. GameManager.NumberFormat needs the same fix, and should also keep its leading zero, so that "1050" prints "1.05K".